The discovery code in the ValroLio namespace, and several files alongside it, uses System.Linq queries, lambdas and other newer C# syntax. That keeps the assembly from building with the older framework and compiler we need to target. We want these files to compile without System.Linq and without those constructs. Behaviour must stay exactly the same: option merging in Configure, the pulser-receiver ids reported with a discovered instrument, and how discovery errors are wrapped and raised. Callers should see no difference, only a build that works on the older toolchain.

In this class the LINQ dependency shows up in two places. Configure merges the caller's options into the spec from m_OpenCriteria, using AddRange over a Where filter that skips values already in the target list. fireInstrumentDiscoveredEvent builds the IPulserReceiverIdentity array by projecting GetPulserReceivers(id) through Select(pr => pr.Id).ToArray(). Both rely on System.Linq and lambdas, so the using directive has to go and both need explicit loops. The file also uses the ?? operator in Configure and fireExceptionDiscoveryEvent. I'll rewrite those as plain null checks so the file reads in one consistent, conservative style. The one-line if in sendEvent gets split onto two lines for the same reason.

The Configure merge needs care. The Where filter tests Contains against spec[kvp.Key] as each value is enumerated. Because AddRange on a non-collection source probably inserts items one at a time, a value repeated within kvp.Value is most likely added only once. A foreach that checks Contains and then calls Add keeps that dedup, both against existing entries and within the incoming list, and keeps the incoming order. A null spec from GetOpenOptionsSpec still becomes an empty dictionary. A null options still skips the merge. A null kvp.Value would throw either way, so I leave that alone.

For the ids, GetPulserReceivers appears to return an IPulserReceiver[]. I can size the result array from its Length and copy each Id by index, which keeps the order unchanged. For the exception path, an ExceptionZALRAVEXDotNET passed in must be forwarded as the same instance. Anything else is wrapped with ERROR_CODE.DEVICE_DISCOVERY_ERROR, its message and the original as the inner exception. The STOPPED_ON_ERR versus ACTIVE flag choice stays as it is.

Other files need the same treatment. The logger has a LINQ aggregation in XlateLogLevel, a Select in hex, and an auto-property initializer on LogLevel. The HID pulser receiver has a collection initializer for its property-id table. The JSR simple discovery code has lambdas and an object initializer on the completion thread. I still need to check the rest of the assembly for remaining System.Linq imports. Tests should cover: a Configure merge with duplicate values inside one list and across the existing spec; a null spec from the criteria; the discovered event carrying the ids in receiver order, with PENDING set only when morePending is true; and the error event passing a library exception through unchanged while wrapping a foreign one.